Adverts fail to show when the program runs on a system that does not use backslashes as path separators and treats file names as case-sensitive. Advert files are copied into one folder but looked up under differently spelled paths, so pictures are never found and the cache is missed. One advert folder, reached the same way everywhere, is wanted so adverts display and are reused.

Today this file builds the path of the picture it checks as RunData.pDownPath + "advert\\" + name. The copy routine writes into RunData.pDownPath + "\\Advert", with each file placed behind another literal backslash. Elsewhere pDownPath is joined straight to "advert\\", so it probably already ends with a separator. The copy target therefore gets a doubled separator on Windows. Where backslash is not a separator, it gets a folder whose name starts with a backslash. On a case-sensitive file system, "advert" and "Advert" are also two different folders. The existence check in the rotation loop then breaks out early, because it looks where nothing was written.

I will spell the folder "Advert" in both places and join every part with Path.DirectorySeparatorChar. Path.Combine would also work, but the other advert code builds its paths by concatenation, and matching that keeps one spelling project-wide. The picture loading, update checks and click handling in the other file get the same treatment. A test should run from a fresh working folder and log in. It should confirm the downloaded files land under DownLoad/Advert and that the pictures show. On reopening, the cached files should be used and the archive should not be fetched again.